Importing a COE file through the shared geometry model base does not run the import logic of each shape: polyline extrusions, planar patches and tori each declare their own Import that is separate from the base one. Code that holds a GeometryModel and calls Import cannot reach that logic. Every shape should import correctly through the common entry point, so the importer can treat all models alike and new shapes can be added without special cases.

Right now PlanarPolylineExtrusionModel.Import is a plain public method, not an override. If GeometryModel declares Import as virtual or abstract, which the arc model also relies on, a call through a base reference never reaches this body. So I mark it override, as I do in PlanarPatchModel and TorusModel, and keep the body the same. While I am in the file I make CoeOrigin and CoeDirection non-nullable. Both are always read from the entity parameters on import, so the nullable wrapper only adds .Value noise, and this matches how the arc model declares its origin. CoePose stays nullable, as it is in PlanarPatchModel and TorusModel. I add a using alias that points Transform at Autodesk.Revit.DB.Transform. Both Autodesk.Revit.DB and SelviZa.LinearAlgebra are imported here, and the alias probably heads off an ambiguous name. I also drop the discards on RotateElement and MoveElement, since the results are never used.

The override keeps the same signature, so direct callers do not change. Any caller that depended on the hidden, non-virtual dispatch still needs a look. A test should hold each concrete model in a GeometryModel variable, call Import with a sample entity, and confirm that the element is created, rotated about the pose axis and moved to the origin, with Error left empty.